Range values can't be read or written by cell coordinates from C#. Code has to use Cells[row, column] (together with Cells, UsedRange and ActiveSheet from the other interfaces) to walk a sheet and get or set individual cell values. Without that, simple automation is awkward.

The ET Range interface ends with Resize. It has no managed way to reach the default member at DispId 0, which the host exposes as get__Default and set__Default and which reads and writes a cell. Without it, Application.Cells and _Worksheet.UsedRange return a Range that callers can't index. I want an indexer taking optional RowIndex and ColumnIndex as variants, returning object, with DispId 0 on the property, get and set. Both accessors need to be InternalCall and marshal as Struct.

A C# type gives all of its indexers one name, so this one has to be declared with IndexerName("Address") to share the name Address already uses. That name is unclear but unavoidable. I append the indexer after Resize so the existing vtable slots keep their places, the same as the other interfaces append after Union, get_Spinners and RejectAllChanges. A test should set a value with Cells[1, 1] and read it back through the indexer.